The end of this formatting method routes every result through a local `result` variable that is assigned once and returned straight away. The extra variable adds noise to an already branchy method. I want each branch to return its formatted value directly, with output exactly as it is now.

Today the method declares `result`, and both exits follow the same pattern: assign `value.ToString(fmt, CultureProvider)` or `String.Format(CultureProvider, escapedFormat, arg)` to it, then return it on the next line. Nothing else reads or modifies `result`, so it is pure ceremony. The cleanest fix is to return those expressions directly and drop the declaration. I'm not merging the two exits into one shared return. The "u" branch returns early, and funnelling it through a common variable would bring back exactly the indirection I'm removing.

This is behaviour-neutral. The same calls run with the same arguments and the same CultureProvider, and the cast to Double in the U branch still throws InvalidCastException for non-double arguments. Existing tests for the "u" path and the composite "{0:...}" path should pass unchanged. A quick check that a double with "u" and an int with something like "N2" still produce the same strings is enough.